The dialogs in the castle (location) view need a provider of building VOs from the injection binder. LocationViewConfig does not supply one, so when it is the only config bound, those dialogs cannot resolve it. The location view should provide one shared building VO provider for all of its dialogs, the same way it already supplies its other models and services.

LocationViewConfig currently binds the cookie clicker data model against its interface, the game camera provider against both IGameCameraProvider and IGameCameraProviderReader, and then the building signals. Nothing binds BuildingVOProvider, from the location helpers namespace. Any dialog that injects it therefore has nothing to resolve when LocationViewEntryPoint.Init runs with only this config. The fix belongs in the "models and services" group, beside the other providers, with a new using for the helpers namespace. I also want the class summary to list the building VO provider alongside the cookie clicker model and the camera provider, because that summary is the record of what this config hands out.

I bind it with BindSingleton directly rather than BindSingletonToInterface. As far as I know there is no interface for it, and adding one just to follow the cookie clicker pattern is not justified yet. It must be a singleton because the dialogs should all read from one shared provider, not each get an empty copy. The summary says this config applies when no other config binds. It still needs a look whether another config also binds BuildingVOProvider and how a second binding is handled. A test should check that, after this config is bound, resolving BuildingVOProvider twice returns the same non-null instance.